In the workout set rows, when I change the reps or weight of the set I'm about to do and then move off the field, nothing tells the page. It only hears about the set when I tap "Save set", or when the reps in reserve arrive. So whatever the page derives from those values stays stale until the set is saved. The page should be told as soon as an edit to reps or weight is finished, so it can react right away.

SetCell is a ViewCell holding one set. When the set is the next one to do, it shows reps and weight in two entries bound to Reps and WeightDouble on WorkoutLogSerieModelRef. Today the cell talks to the page only through MessagingCenter. It sends SaveSetMessage from "Save set" and from "Finish exercise" on the last set. UpdateSetTitleMessage covers the reps-in-reserve title. Editing the entries changes the bound model, but the page is never notified, so anything it computes from those values waits for a save.

I'll keep using the cell's existing MessagingCenter pattern and send a WeightRepsUpdatedMessage that carries the set model. I'm not giving the cell a direct reference to the page. I'll send it when either entry loses focus, not on every TextChanged. That way the page gets one message per finished edit, not one per keystroke, and it fires after the binding has pushed the text into the model. The handler must do nothing when the cell has no set bound yet, since cells are recycled. One message type covers both fields, because the page only needs to know which set changed. The page side probably needs to subscribe to this message and unsubscribe with the other subscriptions. The message class needs to exist with a model field. A test should check that unfocusing either entry of a bound cell sends exactly one message carrying that set, and that an unbound cell sends nothing.